On the share page the back key and the delete action in a provider's file view do not behave as they should. Back should first leave check mode, then go up one folder, then return to the connection list, and only after that leave the page. Today the page does not handle this. Deleting a file offered by the provider view should ask the user first and then delete it, but nothing responds to that request. Also, the "are we at the top folder" check should read the current folder the same way the rest of the app does.

The page already has two async state machines. DeleteFileStateMachine's MoveNext holds the delete flow. Which path it resumes on depends on comparing its stored state with a value read from embedded data, and how that comparison works is unclear to me. ProviderCommandStateMachine holds the back-key logic. Nothing on the page seems to create or start either of them. DeleteFileStateMachine also uses a state, a builder, its owner, its event arguments and an awaiter, but as far as I can tell it does not declare them. So the flows are written but not wired up. I also need to confirm whether the back-key path resolves OnBackKeyPress to the base page's default at the moment.

I want to wire the flows in without rewriting them. ProviderUI_DeleteFile will take the FileSelectedEventArgs, fill in a DeleteFileStateMachine with the page and the arguments, set the state to -1, and start it through AsyncVoidMethodBuilder. OnBackKeyPress will be overridden the same way, passing the page and the CancelEventArgs into ProviderCommandStateMachine. Both are fire-and-forget, matching the async-void event-handler shape the state machines already assume. I will declare the missing fields on DeleteFileStateMachine. I should check that ProviderCommandStateMachine already declares Page, CancelArgs, State and Builder. I also need to check that the provider view's delete event is hooked up to this handler wherever the view is set up.

The back-key logic reads the current folder from Provider.GetCurrentPath(). The other code that builds paths uses Provider.GetAccountName() as the current folder. That includes FullPath, which appends the separator resource, and the provider view's SwitchToAsync. I'll switch this code to GetAccountName() so the top-level test agrees with how paths are built elsewhere. The name reads oddly for a folder, so it probably deserves a later look. The top-level test stays the same: an empty string, or a match with the root marker from ResourceStrings.GetString(11313), counts as top level. The redundant global:: qualification on ResourceStrings can go.

The edge cases follow the branches. The check-mode branch sets Cancel from embedded data, so I treat it as given. At the top level, the connection list appears only if connections exist; otherwise the back key keeps its default behaviour and the page leaves. Below the top level, a directory entry named from resource 2067 is passed to OpenFolderAsync to go up one level. Tests should cover each of these: in check mode; at the root with and without connections; with an empty path; and in a subfolder, where Cancel must be true and the parent must open. For delete, confirming must remove the file, and declining must leave it in place.